The codebase spells out type names in full where shorter forms would do. Inside the Player class, every reference to the player's state enum is written as Player.PlayerState, even though the code is already inside Player. Elsewhere, game objects, sprites and store listings appear with full ArrowInTheKnee.GameObjects, ArrowInTheKnee.Graphics or ArrowInTheKnee.Store prefixes. This makes the state machine and content-loading code harder to read and review. I want these references shortened to their plain names, with gameplay, reload timing, charging and sprite switching left exactly as they are.

In the Player class, state is held in `_currentPlayerState` and exposed through the private `CurrentPlayerState` property. Its setter swaps the body sprite only when the value actually changes: the slack, shoot, power-shot or reloading sprite, picked by `playerIndex`. It writes the field either way. Every reference to the state values is spelled `Player.PlayerState.X`. That covers the Ready, Knocked, PowerKnocked and Reloading checks in the ammo setter, `Update`, the aiming and firing input, the item-use block and `InstantReload`. Inside Player, the `Player.` prefix adds nothing. The nested type resolves by its simple name, and the repetition makes conditions like `PlayerState.Reloading != CurrentPlayerState` harder to scan.

The fix is to drop the `Player.` qualifier everywhere inside the class: the field type, the property type, and every comparison and assignment. It is a purely textual cleanup. The other option the code suggests is keeping the qualifier for consistency with callers outside the class. I prefer the short name because nothing outside this class uses these states, since the field and `CurrentPlayerState` are private. If some other file does name `Player.PlayerState`, it keeps the qualified form and still compiles. The same reasoning covers the other files, where `ArrowInTheKnee.GameObjects.Arrow`, `ArrowInTheKnee.Graphics.Sprite`, `ArrowInTheKnee.Store.ExpandQuiverListing` and similar become plain names.

One thing to check before trusting the simple name is whether Player has any member literally named `PlayerState`, such as a property or field. Member lookup would find that first and change what `PlayerState.Ready` means, or break the build. The only state-related members I see are `_currentPlayerState` and `CurrentPlayerState`, so the nested enum should win. For the other files, shortening the names depends on `using` directives for the GameObjects, Graphics and Store namespaces being present. It also depends on no short name clashing across those namespaces, for example a `Sprite` or `Arrow` elsewhere in the project or in the framework. That still needs a look per file, and the compiler will flag any ambiguity.

Behaviour must not move at all. The reload still uses wall-clock `DateTime.Now` against `Inventory.ReloadTime`. The ammo setter still enters Reloading only when `_ammo` hits 0 and the player is not already reloading, so the timer does not restart. Charging still accumulates only while not reloading and flips to PowerKnocked once `_arrowKnockedTime` exceeds `_chargedShotTime`. Firing still creates an `ArrowCharged` when `_onPowerPotion` is set or the state is PowerKnocked, and otherwise takes an arrow from the pool. The item branch still picks Ready or Reloading based on `Ammo` and the reload window. I am not touching any of that logic, only the spelling of the type.

Nothing else needs to change with this. The enum's values and order stay the same, and the sprite-name arrays are still indexed by `(int)playerIndex`. No serialization or reflection on the type name is likely affected, since the type itself is not renamed. I expect the project to compile cleanly, and I should confirm it does.

For tests, a rename like this is best pinned by the build plus existing behaviour checks. Useful checks: emptying the quiver moves the player to Reloading once and sets `_reloadStart`, and after the reload time passes, `Update` refills `Ammo` to `QuiverCapacity` and returns to Ready. Holding the knock button past the charge time yields PowerKnocked and a charged arrow on release. `InstantReload` restores Ready and clears the charge. If these hold before and after, the cleanup is safe to land.